The PDF export path always prints through a printer name fixed in the code ("Microsoft Print to PDF"). Machines with a differently named or localized PDF printer, or users who want another PDF driver, cannot export. The PDF printer should be configurable in the application settings instead of fixed.

When プラPDF印刷です is true, the print path sets ぷら_PD.PrinterSettings.PrinterName to the literal "Microsoft Print to PDF". It then points PrintFileName at プラPDFパス, turns on PrintToFile, and picks A3 whenever the driver lists it. If that exact printer name is absent, the PDF route cannot work, and changing it means rebuilding. I want the name to come from My.Settings, under a new setting PDF出力プリンタ名. Its default should stay "Microsoft Print to PDF" so existing setups keep behaving the same. I'm keeping the A3 logic and the print-to-file handling unchanged, and rewording the comment to point at the setting.

The setting has to be added to the settings designer and app.config with that default. An empty or misspelled value probably leaves PrinterSettings invalid, so the behaviour in that case still needs a look. A test should confirm that the configured name reaches PrinterSettings and that the default still produces the PDF file at プラPDFパス.